In the profile-matching code, the variable holding the search key is named `sc_type`, but it actually holds a tab followed by the profile name. The name misleads anyone reading or changing the lookup, so it should be renamed to say what it holds. Behaviour must stay exactly the same.

The loop takes the source profile string for `prof_id` and keeps everything from its last tab onward. The comment above it says this is a tab plus `prof_name`, for example "\tAdmin". It then walks `profsDest.Keys` and returns the first id whose entry ends with that key. All of that is right, but the key sits in a local called `sc_type`, which suggests some kind of type code. `profNameKey` matches the comment and what the value really is. Other files in this same cleanup do the same for misused names like `currCost` and `cal1960`, so this fits that pass.

The rename only affects this local variable, so I only need to update its declaration and its one use in `EndsWith`. Nothing about the match changes. It is still a suffix match on the last-tab substring, and the first matching key still wins. A string with no tab would still make `LastIndexOf` return -1. Any existing test that maps a profile by name should pass unchanged.